The event classes are cluttered with redundant casts and single-use temporaries around the parameter dictionary, such as double casts when reading enum values and a local that is used only once. This noise makes accessors harder to read and review. The code should be tidied with encoded and decoded behaviour left exactly as it is.

The `Member` getter casts `Params["Party"]` to `UInt32` and then to `PartyMember`. Sibling classes do the same thing with `(uint)` before `PartyCharacter` and `Minigames` and with `(int)` before `eventBanks`, and their setters write `(long)(uint)value` or `(long)(int)value.Bank`. The `Params` values look like they are already `long`, so the middle cast adds nothing. The value is narrowed either way when it becomes the enum, and in-range values come out the same. I'll cast straight to the enum, keep the explicit `(UInt32)` in the `Member` setter, and drop the `(uint)` and `(int)` hops in the siblings. In `EncodeFlowCondition`, `tmp_atnxt` is used only once, so I'll inline the lookup `CurrentScript[CurrentScript.IndexOf(Id) + 1]`. Evaluation order changes only in that the lookup now runs after `m_result` is assigned, and the lookup still happens before the recursive call.

The same sweep covers the `(long)` comparisons on `Switch`, `(int)Size`, and byte properties cast back to byte. Each of these is only safe if the declared types are what I expect, so I need to check the `Params` indexer type, and whether `Size` is an int and `Speed` a byte. A round-trip encode/decode test over the affected opcodes should show byte-identical `Data` and unchanged property values.